On the SpeedLane setup's Advanced tab, clicking Read fills in the radar's temperature, voltage, pitch and roll, but the values do not fit where they are shown and get cut off. The whole of each value should be visible after a read, so the user sees what the radar reports. This is issue 34.

The Group helper sizes a group box once, when it is built. It uses the content's preferred size plus 12 in width and 25 in height. It ignores the caption's width, and nothing resizes the box later. When code fills in a caption or label after the read (the temperature, voltage, pitch and roll, or the speed unit), the content grows but the box stays small, so the text is clipped. I want the box to be at least as wide as its measured caption text plus a margin. I also want it to follow the content's Layout event and grow to the content's new preferred size. It should only ever grow, never shrink, so a shorter later reading does not make the box jump. That is less work than switching every group to AutoSize and keeps the fixed-size layout code as it is.

The existing SpeedLane setup test is the natural place to check this. It selects tabPageAdvanced and clicks btnReadVTpitchRoll. It then pumps until labelRoll has text, with a 5000 limit and a "nothing was read" message if it fails. Finally it asserts that Hidden finds no clipped control on that tab page.